Some local variable names in SDKManager are hard to follow. In the daily sign-in check, the formatted current date is held in a variable called str, and the whole-day difference from the saved date is called dayJian. When the return-to-menu panel is created, the prefab variable is spelled ReturnPanelPerfab. These names slow down anyone working on the sign-in streak logic or the menu panel. They should be renamed so they describe what they hold and follow the usual lower-camel-case style, with behaviour left exactly as it is.

Right now the method builds today's date as a "year-month-day" string in str and converts both it and MyData.dayStr to DateTime. It stores the whole-day difference in dayJian. If that difference is above zero, it saves the new date to MyData.dayStr and to PlayerPrefs, and it resets or advances the sign-in streak. It advances only when exactly one day has passed and isSigninDay was set. The names str and dayJian say nothing about their purpose, and the comment above them already talks about counting days passed. So I'll rename them to today and daysPassed. Further down, a local prefab is loaded from Resources with "ReturnNewMenu_Frame", instantiated under returnPanelParent, and given the prefab's name. That local is misspelled "Perfab" and starts with a capital letter, unlike a local variable, so it becomes returnPanelPrefab.

Every change is a rename of a local, so no other file can refer to these names. I need to update each use inside the method, including the assignment to MyData.dayStr and the daysPassed==1 condition. I'm deliberately leaving the logic alone. That includes the date-string round trip through Convert.ToDateTime, which could be simplified, but changing it would mix a behaviour risk into a naming cleanup. The Chinese comments stay as they are. MyData fields such as dayStr and isSigninDay are shared state read elsewhere, so I won't rename them here.

There is nothing new for a test to check. The code should compile, and the sign-in paths should behave as before: same day, next day with a sign-in recorded, and the longer-gap reset branch. The return panel should still be created with the name "ReturnNewMenu_Frame".